Buying the "Special Gift Offer Pack" from the Christmas offer takes the player's money and marks the offer as done, but no guns are unlocked: the store still shows every gun as locked. Separately, the game does not connect to the store when it starts, so purchases depend on a connection it never makes. The pack should unlock every gun in the store, as if each had been bought there, and store purchases should work from the moment the game is running. The menu tests should cover both the gun pack and the level pack.

Right now `ChristmasOffers` only has a branch for the level offer, which calls `UI.UnlockAllLevels`. The "Unlock_Items" offer falls through to `Close`. The purchase succeeds and `Christmas_All_Items` becomes "Done", but no gun status changes. I will add an "Unlock_Items" branch that walks `GameDataReader.Instance.AllGuns`. For each gun it sets `<name>_status` to "purchased", which is the same key `GunStore.buyGun` writes. For each gun type it sets `<type>_Gun` to "Unlocked". I am reusing the store's own keys instead of adding a new "owns everything" flag. That way the store screens and the loadout read the result with no new logic. It should not touch the currently selected gun.

The other need is billing. The services start-up does not connect the purchase client. I will add a connect call, guarded by `hasInappPurchases` and subscribing `OnConnectFinished` to `OnBillingConnectFinished`, to the start sequence. This changes how the tests work. Until now `MenuTests` set the client's test answer, loaded the menu, and reset the answer in a `finally`. Now the connection happens once, when the game starts. The shared engine is static and `GameTest` starts it only once, so a test cannot change the connect answer afterwards.

So the test body has to run in a new run of the program. `GameTest` gains `InNewRun(body, connected, paid)`. It loads the stubs, game and player assemblies into their own load context, sets the billing answer on that copy, and then invokes the named method. The `[Fact]` becomes a one-line call with `connected` and `paid` both true. `PaidOffers` becomes a plain public method, so xunit does not run it directly. The try/finally goes away because the new run's stubs are thrown away with it. `GameTest` now also loads "MainMenuZalrotro" once and waits briefly before the first test, as the player's start does. The services purchase test gets the same split: the unconnected error runs in the shared game, and the connected case runs in a new run.

For the menu test, I first assert that the client `IsConnected`, so a broken start-up fails clearly and does not surface later as a confusing popup. With seed 2 the offer is the gift pack. After buying it, the test pins `_status` = "purchased" for M 107, M 24, SVD, AK 47, M 16 and G 36. It also pins `Sniper_Gun` and `Rifle_Gun` as "Unlocked", and `Rifle_CurrentGunName` still "NAN", which shows the selection is untouched. The existing level checks stay as they are: seed 0 gives the level pack, `GlasgowPrimary_LevelComp` becomes 16, the screen shows "15/15", and after that no offers remain. The test is renamed to say that it now covers guns and levels.

One edge case still needs a look: whether anything else reads a gun-type key besides `_Gun` to decide whether a weapon can be used. If so, the unlock may need to set that key as well.